Several tests simulate a lost connection by stopping the test server, running some steps, and then restarting it on the same port and data directory. Each test repeats its own stop/try/finally dance, with slight variations. I want one shared way to run steps while offline so the restart can't be forgotten or done wrong.

In the paging test, I currently call TestDevice.Server.Stop() before the failing pull-down. I wrap the pull-to-refresh and the wait for a new toast in a try, and the finally restarts the server using the port parsed from BaseUrl and the same DataDir. The same pattern appears in the task-detail retry test, the blacklist load-failure test and the token-check test. Some keep a local server variable and some don't. Each copy is a chance to restart with the wrong arguments, or to drop the finally.

I'll add one static helper next to Hold in the shared test-device class. It takes the steps as an Action, stops the server, runs the steps in a try, and always restarts in a finally. Then every call site becomes a lambda. The restart must still happen when an assertion inside the steps throws, so the next test finds the service up.

Here, the steps inside the offline block and the checks after it are unchanged: scrolling on, the third page shows up, and no page appears twice. A test should still show that a failed refresh keeps the loaded pages and doesn't duplicate any of them.